Bandstop filters built with the differential multiple-feedback topology do not come out right. The single-ended multiple-feedback bandstop gets its summing amplifier and resistors on the last stage, and Q-enhancement on its stages. The differential variant gets neither, so it has no adder and no mirrored resistor network on the other half. Rebuilding a stage after a component edit, or reopening a saved design, does not reliably give a working notch either. Differential bandstop designs should have a proper summing stage, should keep it through rebuilds, and should still attenuate in the stopband after a save and reload.

Today the designer treats a bandstop as needing a summing stage only when the topology is exactly FilterTopology.MultipleFeedback. In that case the stage numbered NumberOfPoles / 2 gets an OpAmp with ID "OpAmpAdder" and resistors R4, R5 and R6. When NumberOfStages is even it also gets R7, with the same resistance as R4. The rebuild path that runs after a user edits a component repeats the same topology check before it redoes the even-stage handling. The bandstop parameter class turns Qenhancement on only for MultipleFeedback. DifferentialMF falls through all three checks, so its last stage has no adder and no Q-enhancement, and the notch never forms.

The fix is to let DifferentialMF into each of these three conditions. In the design path I'll compute a local isDifferential flag, because it is needed again inside the block. A fully differential stage needs a mirrored network, so I'll add R4diff, R5diff and R6diff with the same values as their single-ended partners. Inside the even-stage branch I'll add R7diff next to R7. For the differential case the adder ID becomes "FDAadder", which fits the part being a fully differential amplifier. I could write a separate differential branch, but that would copy the whole summing logic. Two small conditionals inside the shared block keep both topologies in step. The rebuild-path check only needs its condition widened. The Qenhancement check in the bandstop class also needs DifferentialMF, or the differential stages skip the behaviour the comment there describes, where Ao is forced to 1.

Edge cases: the block still indexes filterStageList[stageNumber - 1], which assumes list position matches stage number, and the differential case inherits that assumption. The diff resistors copy their partners' values at the moment they are created. If a later edit changes R4 but not R4diff, the halves may drift apart. I'll probably need to look at whether the rebuild path keeps them paired. The R7/R7diff pair exists only when the stage count is even. Serialization stores elements by ID, so the extra diff elements should round-trip the same way the others do, though that is worth confirming.

The existing tests are written only for MultipleFeedback. I'll turn AMultipleFeedbackBandstopsLastStageKeepsTheSummingAmplifier into a theory that runs for both topologies and takes the expected adder ID as a parameter. After a rebuild it should check that R4, R5, R6 and R7 have the values 10000, 10000, 20000 and 10000, that the stage gain is 2, and that the notch holds at 10 kHz. For DifferentialMF it should also check that each of R4 to R7 equals its diff partner. The test sets Gain to 2 and uses the design's default pole count. R7 appears only for an even stage count, so the R7 assertion only holds if that default gives an even count, which is worth checking before relying on it.

The save test becomes ASavedBandstopOpensAgain and runs over both topologies. Beyond matching element values and magnitudes, it should assert that the reopened filter actually notches. Matching a broken original proves nothing, so magnitude at 10 kHz must be under a tenth of magnitude at 1 Hz.